The unit-type enum these parameter attributes point at no longer has the members this threading macro (G937_PP_AlternativeThreading) uses: Integer and Speed are gone. The other function and macro classes that use the old members have the same problem, so the project does not build. Each parameter needs a unit type that exists and fits what it means: plain counts, modes and tool numbers carry no unit, and the spindle speed gets the spindle-speed unit, not a generic speed. The file also has using directives that are no longer needed and should go, so the code stays clean.

The G937_PP_AlternativeThreading macro declares its parameters through MacroParametersAttribute, and each one gives a UnitType from EnumUnitType. Several int parameters still name EnumUnitType.Integer: the number of threading passes, the number of empty passes, the penetration mode, the first and second tool numbers, and the override-axes-to-spindle flag. The spindle speed parameter names EnumUnitType.Speed. The enum now works with None for unitless values, and it has separate SpindleSpeed and Feed members where there used to be a generic speed. The other function classes being updated alongside show this clearly: the same Integer-to-None move happens for a spindle number, Speed becomes Feed, and AngularSpeed becomes SpindleSpeed, depending on meaning. So this file probably no longer compiles, and the fix has to use the new vocabulary.

For the int parameters I choose None. A pass count, a mode selector, a tool number and a flag have no physical dimension. Integer described the storage type, and ParameterType = typeof(int) already says that, so keeping a second "integer" notion in the unit would just repeat it. For the spindle speed I pick SpindleSpeed over Feed. The parameter is named ISOAnalyzerSpindleSpeedName and describes spindle rotation, not tool travel. Feed is what the feed parameters elsewhere use, so using it here would make anything that formats or converts by unit treat a rotation rate as a linear feed rate. I leave the other parameters in this file alone, since their unit types are not in question here.

While I'm in the file, I drop two usings, Obnotec.ISOAnalyzer.CommonInterface and Obnotec.TISIS.ISOAnalyzer.Resolver.Data, which I believe nothing here references any more. The other edited files get the same tidy-up. I'll confirm that by building, not assume it. If some type from those namespaces is still used in the parts of the class I'm not editing, the using has to stay.

Edge cases: anything that reads UnitType by reflection is affected. That includes display, unit conversion between metric and inch, and validation. Code that used to branch on Integer may now see None and behave differently, for example by not formatting the value as a whole number. That code still needs a look. Also, a spindle-speed parameter tagged SpindleSpeed could now go through a conversion that Speed skipped, or the other way round. I need to check how SpindleSpeed is handled.

A test should read the MacroParametersAttribute values off G937_PP_AlternativeThreading by reflection. It should assert that the count, mode, tool-number and override parameters report None and the spindle speed parameter reports SpindleSpeed. It should also confirm that the IsOptional and LineOrder values stay the same. A build of the whole solution is the main check that no reference to the removed enum members is left, in this file or elsewhere.